The SAID display still draws text in several different fonts: the status line uses a sans-mono face, the DCB buttons use their own button font, and the preview area uses Menlo. Real SAID screens use one consistent typeface, so ours looks mixed and inconsistent. I want the status line (time, METAR and altimeter text) to use the display's single common font, like the other SAID elements now being moved over. Its measured size, position and click area must stay consistent with what is drawn. The new-METAR blink highlight must keep working as before.

Right now WindowElementStatusText builds its text fragments and measures them with Engine.MeasureText under FontType.SaabSansMono. It then draws them with Engine.RenderText under the same font type. The measured height feeds textHeight, which sets yPos for the bottom placement and the hit row. So the measure and render calls must both switch to the shared SaabSaid font type in the same edit. If one is missed, the hit row and the placement drift from the drawn glyphs. The DCB buttons and the preview area are getting the same font swap, and this element should match them.

The new-METAR highlight currently calls ApplyColorBrightness as an extension on sColorText. The other SAID files are moving to the static RenderUtils.ApplyColorBrightness(color, brightness) form. The extension form is probably being retired, so I'll use the static call here too and keep the brightness value of 50. The highlight still applies only when mMetarIsNew is set and mBlinkOn is not. I'm also adding a using alias that binds Metar to Quamerio.Nas.Common.Metar. The reason for the clash is unclear, but the name probably becomes ambiguous once the usings change, and the alias pins it without touching how mMetar is used.

Other code still needs a look. Any remaining reference to SaabSansMono, DcbButton or Menlo font types, and any other extension-style brightness call, should be checked across the project. A test should pin down a few things. The status text should be measured and rendered with the same font type. With StatusTextAtTop set to false, yPos should equal display height minus bottomOffset minus textHeight minus PADDING. The highlight colour should be the dimmed colour only when the METAR is new and the blink is off.